The About dialog test builds a Regex object only to check the version label's format, which pulls in an extra namespace import and adds noise to a simple assertion. Simplify the check so it reads as a plain pattern match, with the same expected format as today.

The AboutDialog test checks that lblVersionInfo's text looks like a three-part version followed by another three-part version in parentheses. It does this by constructing a Regex and passing it to Assert.Matches. That is the only reason the test file imports System.Text.RegularExpressions. The assertion library also accepts the pattern as a string, so wrapping it in a Regex gains nothing here: no options, no reuse, no compiled instance shared across tests.

I am switching to the string overload with the identical verbatim pattern, anchors included, so the expected format does not change. Then I am dropping the now-unused using directive. It is probably worth checking that nothing else in the file still relies on that namespace before deleting it. The other assertion, that BackgroundImage is not null, is untouched. The test should keep pinning down the exact version format and fail on any extra or missing segment.